The partner Form 16A information statement is rendered through the shared invoice PDF document model. That model is being reshaped around supplier and buyer details, notes and a declaration. This statement builder must keep up with it or it will no longer build or render. After the reshape, the statement should show the same content as today. That covers the deductor name, TAN and address, the partner and their PAN (or the higher-rate notice when none is on file), the section 194H reference, the totals, the financial year and quarter line, and the "not a TDS certificate" disclaimer.

Today the Form 16A statement calls InvoicePdf.Render with an InvoiceDocument built from named arguments. It passes a null QrContent and puts the deductor in SellerName, SellerGstin and SellerAddress. The TAN goes in the GSTIN slot, and a dash is used when the TAN is empty. "Section 194H · commission" goes in as PaymentTerms. The financial year, quarter and deductor PAN go in as Footer, and the TRACES disclaimer as TdsSectionNote. The document record probably now uses different parameter names and gains fields, so this call site has to be remapped, not just left behind.

The mapping keeps the meaning of each slot. The deductor becomes the supplier through SupplierName, SupplierGstin and SupplierAddress. The 194H text becomes the Reference, the period line becomes Notes, and the disclaimer becomes the Declaration, which suits a legal statement. The slot that used to be QrContent is now Due, which I set to null because a TDS statement has no due date. The new buyer-side fields have nothing sensible to hold here. I pass an empty BuyerAddress and PlaceOfSupply, since we hold no partner address or supply state for this purpose, and a null BankDetails. I could write a separate renderer for the TDS form, but reusing the invoice layout keeps the look consistent and avoids a second PDF path. So I only remap the arguments.

The edge cases sit in the unchanged logic. When the PAN is null, the buyer GSTIN slot still carries the PANNOTAVBL / s.206AA notice. An empty deductor name or TAN still falls back to "Deductor" or a dash. The disclaimer wording still depends on TracesIssued. Totals, lines and AmountInWords stay as they are. One thing still needs a look: whether the renderer prints labels for the empty BuyerAddress and PlaceOfSupply, or for null BankDetails and Due. If it does, the statement would show blank "Place of supply" style rows, and the renderer may need to skip empty values.

A test should render the statement with a null PAN, and with TracesIssued both false and true. It should check that the output contains the TAN-prefixed deductor line, the PANNOTAVBL notice, the 194H reference, the financial-year-and-quarter line and the correct disclaimer wording. It should also confirm that no empty buyer-address or place-of-supply label appears.